Under Mono, clicking the Print button in the print preview window for a dinner (package) slip does nothing, and nothing reaches the printer. Staff need to print slips straight from the preview, just as they can under .NET.

Right now the dinner print handler builds its own PrintDocument and PrintPreviewDialog inline. It sets DocumentName to "套餐单", hooks PrintPage to Print_Dinner.DrawDinner, and shows the dialog modally. Mono's preview window uses a ToolBar, and its print button (Tag 0) prints nothing. .NET uses a ToolStrip that prints by itself. The bill form repeats the same inline pattern, so patching only this spot would leave the bug there. I'd rather move the pattern into one shared PrintPreview.Show in CRM.UI. It finds any ToolBar among the dialog's controls and, when the button tagged 0 is clicked, sends the document to the default printer. If no ToolBar exists, as under .NET, nothing is hooked and the native print behaviour stays.

There is one catch. The preview leaves its own preview print controller on the document, so the print helper has to reset it to a StandardPrintController before calling Print. The full-money form's direct printDocument.Print() should probably go through the same helper. The call here shrinks to a single PrintPreview.Show call with the same title and the same DrawDinner delegate, so what the slip looks like should not change. A test could check that triggering the toolbar's Tag-0 click actually calls Print.